Backing up app databases fails with an unhandled exception when the comma-separated list of app IDs ends with a trailing comma, e.g. "2,3,". That trailing-comma form is the documented format, so callers should be able to pass it unchanged without pre-trimming.

After calling BackupDB for "ESSystem", the method splits ids on commas and runs int.Parse on each piece, passing the result to efl.GetDBNameByAppId. With "2,3," the split yields a last entry that is an empty string, int.Parse throws on it, and nothing here catches the exception. The current comment even admits this and pushes the work of trimming onto the caller, which goes against the documented format.

I'd rather fix it at the split than trim the string or wrap the parse in a try block. Splitting with StringSplitOptions.RemoveEmptyEntries drops empty pieces wherever they fall, whether trailing, leading, or doubled commas, and the loop stays untouched. Entries that are only whitespace or non-numeric would still reach int.Parse, so I'm not addressing those. The comment needs to be rewritten to match. A test should pin down that "2,3," backs up exactly apps 2 and 3 and that "2,3" still behaves as before.